The shared communication types cannot describe everything a serial controller reports. There is no device entry for the newer controller, flowcharts cannot be marked as stopped at a breakpoint or stepping, the controller's operating state cannot express debug, run-time edit, monitor, bootloader or "not yet known", and there is no catch-all for unrecognised error codes. The serial link needs all of these to report controller state faithfully.

At present the device enum stops at nanoSimulator. The flowchart mode enum only knows Disabled, Enabled and Waiting. The controller state enum has the running, stopped and edit states but nothing for debugging, live editing, monitoring or the bootloader. The error enum ends at BadRetMem. The new serial connection class decodes controller replies into these enums, so any state or code outside them has nowhere to land. I am adding values only at the end of each enum so existing numeric values stay put. That matters if anything persists or casts these as integers, which I still need to check, including whether any of them mirror raw wire codes.

I am also dropping the using directives for NanoProject sub-namespaces and the NanoResources alias. The communication code now has its own resources class and should only need the base NanoProject namespace. I still need to confirm that nothing left in this file references those namespaces. Any switch statements over these enums elsewhere need a look so the new members are not silently treated as a default. Tests should pin the existing ordinal values and check that an unrecognised controller error maps to Unknown, and that an unknown operating state maps to Undetermined.